When the new-hotkey form's modifier box holds text that matches none of its four labels, pressing the confirm button quietly does nothing useful and gives no feedback. It should refuse with a prompt asking the user to choose a modifier, and store nothing.

The confirm handler maps `KzCombox.Text` onto one of four labels, starting with "无". For each label it adds a list row and fills `sql`. If the text matches none of them, no row is added and `sql` stays empty, yet the code still goes on to set `cmd.CommandText`. The user is never told why nothing happened. I am adding a final else branch that shows "请选择控制键". It must close the reader and the connection before returning, the same way the duplicate-key early return does, so nothing is left open.

For the test, I am extending the existing duplicate-key test, which I rename, instead of writing a new one. It already has two stored rows and an open new form. After the duplicate message, I set the modifier to "Shift", which the handler should treat as unknown, and assert the new message. The existing checks that both the table and `listView1` still hold two entries then cover both refusals.